Several small methods in PathFinder store a value in a local variable only to return it on the next line. This happens in the path-finding entry point, in checkPoint, and in the Vector2ToPoint and PointToVector2 conversions. One of those locals also sits on a tab-indented line that doesn't match the rest of the file. The methods should return their expressions directly, with behaviour unchanged, so they are easier to read. The same cleanup is wanted in related gameplay and UI classes.

The entry point of PathFinder runs init and then StartAStar. It then assigns GetBestPath(bestPoint) to a List<Point> named res and returns res. checkPoint computes Point.Distance(f, p) into dist and returns whether dist <= radius. Vector2ToPoint builds a Point from the rounded y*scale and x*scale, with y as the row and x as the column. PointToVector2 divides c and r by scale as floats. Both conversion methods stage the result in res before returning it. None of these locals is used again, so each one is only noise. I'll fold every one into its return statement. I'll keep the expressions exactly as they are: the <= comparison, the row/column order, the Mathf.RoundToInt rounding, and the 0f float promotion. I'll also drop the stray tab indentation.

Nothing else has to change inside this file. The same kind of inlining applies elsewhere: AirStriker.getDistance, BattleManager.IsInCenter, the CardsFactory lookups and unit list building, the LoadingPageScript slider update, and the unused lvl in BaseProfile. Because behaviour should not change, existing tests are enough. A focused check could pin round-tripping through PointToVector2 and Vector2ToPoint, and confirm that checkPoint accepts a point at exactly radius.